In the login popup, the login and register actions each carry their own copy of the same input check: trim the user name, refuse to go on if the name or password is empty, tell the user that information is missing, and otherwise keep the values. Keeping two copies in step is error-prone. Both actions should share one check, with behaviour unchanged.

Today doLogin and doRegister in LoginPopup both trim tfUser's text, show InfoPopup.startOK(MyTT.chuaNhapDuThongTin) when the trimmed name or the raw password is empty, and otherwise store name and pass. After that, doLogin sets currentTypeLogin to 1, closes the dialog and starts the waiting popup. doRegister calls GlobalService.doRegister with name, pass and an empty string. I'll move the shared part into a private helper that returns false after showing the message, and true after storing the fields. Each action then keeps only its own follow-up.

An alternative is to have doRegister call doLogin's check inline, but a bool-returning helper keeps the early exit clear for both. The password still must not be trimmed, and the name still must be trimmed before both the empty test and the store. A test should pin down that an empty or all-space name, or an empty password, shows the message and leaves the dialog open without a server call. Valid input should still register with an empty third argument, or log in with currentTypeLogin set to 1.